Tapping Activate on the own-home login screen crashes the app when the Cyvonix server cannot be reached or sends back a malformed reply. The user should instead see the usual "error contacting Cyvonix Servers" dialog and stay on the login screen to try again.

Right now the own-home login handler calls `lws.getIVR_AndroidN` and splits `hart.stringy` with no guard, so a failed service call throws straight out of the click handler. Malformed replies throw too. In the NOTACTIVATED branch, `Convert.ToDateTime(herd[1])` and `herd[2]` fail when fields are missing or the date doesn't parse. In the default branch, `herd[1]` fails on a one-field reply. I'll wrap the service call and split in a try that shows the existing "An error has been enountered contacting Cyvonix Servers, please try again" message and returns. The NOTACTIVATED parsing gets the same treatment, and the default branch passes an empty detail when there is only one field. A network-state check beforehand wouldn't be enough, because the server can fail while the phone is still online. The RHPRESENT date parsing on the care-home side has the same gap and needs the same handling.

In this test, I reach the login page with `page`, type the passcode, and stop the stub service once the passcode EditText shows "7654321". Then I type the login and tap `ohbuttonKL`. The last screen should show that dialog rather than a crash.